This is a readability cleanup in the RepoGrowth mod. Two spots are written awkwardly. The profile publish routine stores the local player in a temporary that is used only once. The OnGUI overlay declares its flag and array before assigning them in a separate statement. Both should read more directly, with no change to behavior: the same retry-on-failure publishing and the same overlay and menu output.

In the publish method, a local `player` is taken from PhotonNetwork.LocalPlayer right after the `text == published` early return. It is used only once, for SetCustomProperties. The method already checks at the top that LocalPlayer is not null. Calling PhotonNetwork.LocalPlayer.SetCustomProperties directly reads as well and drops a name that adds nothing. Nothing between the check and the call looks likely to change the local player, so behavior should be the same. The comment about setting `published` only on success still holds. A failed set still leaves `published` unchanged, so the next tick retries it.

In OnGUI, `have` and `v` are declared on one line and then assigned in a separate statement. An inline `out int[] v` declaration says the same thing more tightly. `v` is still definitely assigned after the call, and the `have ? ... : ...` uses still guard reading v[8], v[0], v[6] and v[1]. The short-circuit with `!blocked` is unchanged. This needs a compiler that supports out variable declarations, which I should confirm for this build. For a test, checking that the HUD text appears and that a failed property set is retried would cover it.